The view models have spelling mistakes in identifiers. There is a misspelled backing field for the additional text in the advanced option list view model, and a misspelled optional parameter name on the option update method. They should be spelled correctly so the code reads cleanly and is easier to search.

In AdvancedOptionListViewModel, the AdditionalText property is backed by a private field named _addtionalText. The constructor sets it to an empty string, and the getter and setter read and write it. The setter compares before assigning and raises OnPropertyChanged("AdditionalText"). The property name and the notification string are already spelled correctly, so only the private field needs renaming to _additionalText. Because the field is private, all its uses are inside this class, and the property's behaviour does not change.

In the other view model, UpdateValueWithOption has a parameter called setDefaultIfAvaliable, and I am renaming it to setDefaultIfAvailable. It is optional with a default, so positional callers are not affected. Any caller that passes it by name would stop compiling, so I still need to search the project for named uses. There is no behaviour to test, so a clean build is the main check. A test that sets AdditionalText and expects one property-changed notification would still confirm nothing changed.